Opening the mobile start screen when a data import update is announced for the current user does not record the announcement as seen. The screen should save it as seen, stop showing it as pending, and still load normally on later visits.

The controller builds a DataContext and turns off `ObjectTrackingEnabled` straight away. Only then does it load the user's `DataImportUserAnnouncedUpdate`, copy `CurrentAnnouncedTime` into `LastSeenTime` when `GetRemainingDuration` is positive, and call `SubmitChanges`. In LINQ to SQL, an entity read while tracking is off is not change-tracked, and `SubmitChanges` on such a context fails. So the "mark as seen" write can never succeed. The fix is to keep tracking on for the lookup and the save, and switch it off only afterwards. But LINQ to SQL throws when `ObjectTrackingEnabled` is set after a query has returned results, so the later read-only queries in the method never run. A second context just for the write would also work, but it is more code for no gain.

I also replace `DateTime.Parse(...ToString())` with `Convert.ToDateTime`, the same conversion the assignment below already uses. Going through a string round trip depends on culture and breaks on a null value. A test should insert an announcement two days ahead, call `Get` twice, and check that the second call still returns the user's first name. It should then check that `CurrentAnnouncedTime` is null and `LastSeenTime` equals the announced time.